The monitor window has gaps. Its header should show the copyright, the program version, the licence mode, when the monitor was started, the database file and a status text, and today it cannot. The options menu opens settings, simulation, groups, interfaces and radios, but there is no way to reach sending, the emergency call or the messages window. Callers that want a list line printed as well as shown, or that need a unit's departure time by ISSI from the status‑3 list, have nothing to call. These features should work from the monitor without needing other windows.

Right now the partial class FormMonitor has no header texts at all. The options menu built in OptionButton_Click adds "Einstellungen", which starts the settings editor as a separate process with --print-params, and then "Simulation", "Gruppen", "Schnittstellen" and the radio entries. Sending, the emergency call and messages are missing. AddMainListBoxStatic exists only in its full form, where printing is controlled by the WriteAll parameter. Nothing lets code look up an entry in a List<AlarmTimerStatistic> by ISSI.

For the header I want static properties that FormMonitor.xaml can bind with x:Static. That markup is read once when the view loads, so these values do not need change notification. Version and copyright come from one FileVersionInfo. I read it from Environment.ProcessPath and fall back to the assembly location when that is null. The version keeps only the first three dot‑separated parts of FileVersion, and a null FileVersion or LegalCopyright becomes an empty string rather than an error. The start time is the one value that has to be captured, not recomputed. I make it a get‑only auto property initialised with DateTime.Now, in "dd.MM.yyyy HH:mm", so it holds the moment the type is first used. That should be close enough to when the monitor starts. The licence line only shows the name from Class.Security.License.GetModeName(). The database name comes from Settings.DbFileName, and the status is the fixed text "Bereit". Two of the names start with a lowercase letter. That is unusual, but the XAML probably refers to them by exactly those names, so the spelling has to match whatever the markup uses.

For the menu, "Senden" and "Notruf" open the existing FrmSend and FormCall instances through ShowWindow. The messages window is different, because closing it only hides it. If I created a new one on every click, hidden windows would pile up. So I keep one static Messaging.FormMessage field and create it lazily with ??= the first time it is asked for. Because the field is static, every FormMonitor shares that one window. That suits a single main window. I order the new entries after the settings editor and before simulation.

For the printed list line, I add an overload of AddMainListBoxStatic that takes a bool toPrinter and passes it on as WriteAll. The call must use the named argument WriteAll:. Otherwise overload resolution could pick this same method again and recurse. I also need to check that no existing positional call with a bool in that position now binds differently.

For the departure lookup, I add a small internal extension class with a TryGetValue method on List<AlarmTimerStatistic>. It finds the first entry whose ISSI matches and returns its DateTimeValue. When nothing matches, it sets the out value to default and returns false. Callers that index ResourcesIn3 by alarm point can then keep using the usual dictionary‑style pattern. If the list holds two entries for the same ISSI, the first one wins.

Tests should check that the version text drops a fourth part such as a build number and that null file metadata gives empty text. They should check that the start time stays the same across two reads. Opening "Nachrichten" twice should reuse the same window. The overload should forward the print flag unchanged. TryGetValue should return false and default for an unknown ISSI, and the first match when there are duplicates. Other parts of the project change alongside this, such as loading the preplanned sends at startup, and those need their own look.